The kit-texture routine in PlayerUtility no longer builds. The enums it uses for the jersey front-number placement, the kit hotspot category (jersey, shorts) and the front and back number hotspots have been renamed, so the old member names no longer resolve. Player kits need the name, front number, back number and shorts number drawn exactly as before. That includes still skipping the front number when placement is turned off and skipping the shorts number when its placement is NONE. Without this, uniforms cannot be composed at all.

The routine builds the player's kit decals through a series of TryDrawHotspotNow calls. It draws the jersey front number only when resData.JerseyNumberFrontPlacement is not the "no placement" value. It always draws the back number and the player name on the jersey. It draws the right-leg shorts number only when resData.ShortsNumberPlacement is not PlayerShortsNumberPlacement.NONE. Each call passes a hotspot category from ConfigKitHotspotsType and a specific hotspot from ConfigKitHotspotType, along with the text, font colour, UV start/end, render-target size, material and font texture.

The break comes from the enum definitions, which use different member names now. PlayerJerseyFrontNumberPlacement's "nothing" value is OFF rather than NONE. ConfigKitHotspotsType uses JERSEY and SHORTS instead of the CT_ prefixed forms. The front and back number hotspots are NUMBER_FRONT and NUMBER_BACK instead of HST_FRONTNUMBER and HST_BACKNUMBER. HST_BACKFRONTNAME, HST_RIGHTLEG and PlayerShortsNumberPlacement.NONE still exist under their old names, so those references stay as they are.

I could instead give the enums duplicate-valued aliases, the way VersionManagerItem.Status carries several names for one value. I'd rather point the call sites at the current names. Aliases would leave two vocabularies for the same hotspot, and ConfigKitHotspotType is probably matched against kit configuration data, where a stray alias could confuse anyone reading it. The job is a straight reference update. Conditions, arguments and call order stay exactly as they are, so no drawing behaviour should move.

Two things need checking before I trust that. First, OFF should mean the same as the old NONE for the front-number placement, with the same underlying value if it is ever serialized or compared numerically. Otherwise the guard would flip and front numbers would appear or vanish. Second, if hotspot types are resolved from config by enum name rather than by integer, the renamed members must still line up with what the config data contains. I also need to search the project for other uses of the old member names, since more files probably reference CT_JERSEY, HST_FRONTNUMBER and the rest.

A test should build a kit with the front-number placement set to OFF and confirm no front-number hotspot is drawn, then set it to a real placement and confirm it is drawn. It should also confirm that the back number and name are always drawn. The shorts right-leg number should be drawn only when the shorts placement is not NONE. Beyond that, a successful compile and a visual check that an existing kit renders the same decals in the same positions would pin down that only names changed.